The sale-analysis report services (by store and item class, the no-group variant, the mid-class and the L-class reports) each mix their main query SQL with the configuration for grouped subtotals: sum columns, group-by fields, sort order and post-query filtering. This makes the files long and hard to compare, and a change to one report's subtotal rules is easy to miss in the others. I want each report's grouping and summary configuration kept apart from its query-building code. Report output must not change: the same totals, recomputed ratios, subtotal rows, sorting and `hasSum` filtering.

Right now the no-group class report service is one class. It holds `GetSqlString` and `GetParams`, and mixed in with them it also holds all of the `BaseGroupReportAppService` hooks that drive subtotals. `GetSumSqlString` sums the quantity, amount, profit and stock columns. It then recomputes `profit_rate` as `SUM(profit_amt) / SUM(sale_amt - ret_amt)`, falling back to 0 when the denominator is zero. `GetSumDictionary` lists only the additive columns and leaves `profit_rate` out on purpose. `GetGroupByFields` returns `branch_clsno` then `branch_no`. `GetOrderByFields` is empty. `GetDefaultSort` is `branch_clsno,branch_no,item_clsno`. The `Query` override calls the base. When `hasSum` is not "1", it removes rows whose `branch_no` or `branch_clsno` contains 小计.

None of this is wrong. The trouble is where it lives. The sibling services carry the same kind of block with small differences. The class report adds `amt` and a recomputed `per`. The mid-class report sums tax columns and sorts by `branch_clsno,branch_no` only. The L-class report sums just the sale, return, gift, pre and sum columns. Reading one report's subtotal rules means scrolling past hundreds of lines of SQL text, and comparing them across reports is harder still. I want the query-building half and the subtotal-configuration half in separate places.

I'll mark these classes `partial` and take the hook overrides out of the SQL file, so they can sit in their own partial declaration. The other option is to lift the shared pieces into `BaseGroupReportAppService` or an intermediate base class. That doesn't fit well. The column lists really do differ per report, with `amt`/`per`, the tax columns, and stock in some reports but not others. The default sorts differ too, and only some reports filter subtotals in `Query`. A shared base would need enough parameters that it would just be the same configuration spelled more awkwardly. Partial classes keep each report's specifics intact and change no inheritance.

The main risk is silent loss. These are `protected override` members. If one of them fails to land in the other part, the compiler won't complain, and the base default takes over quietly. That could mean wrong or missing totals, a different sort, or subtotal rows that no longer get stripped. So every member I take out must reappear unchanged in the other part. That means the exact `profit_rate` CASE expression, the dictionary that leaves `profit_rate` out, the group order `branch_clsno` then `branch_no`, the empty order list, the three-field default sort, and the `Query` filter with both `RemoveAll` calls and the 小计 marker text. The XML comments that explain why ratios are recomputed should move with their members. For the `Query` override, I'll keep the `hasSum` lookup and filter logic exactly as they are.

The same treatment applies to `RptSaleAnalysisClassAppService`, `RptSaleAnalysisMidClassAppService` and `RptSaleAnalysisClassLAppService`, each keeping its own column list. In the mid-class file the `#region` markers will be left empty. Any remaining references to these classes and their namespaces should still resolve, since every part keeps the same namespace and class name. I still need to check that each report's `using` directives cover `SumExpression` and `JToken` in whichever part now uses them.

A test should compare the output before and after for each report on the same conditions. It should check the sum row values, and that `profit_rate` (and `per` where present) comes out as a ratio of sums rather than a sum of ratios. It should check that subtotal rows appear grouped by branch class and branch, and that row order follows the default sort when no sort is given. Finally, with `hasSum` set to "0", no row whose `branch_no` or `branch_clsno` contains 小计 should remain.